The sales-plan form no longer builds against the current shared UI library and service proxies. The common toolbar button list refers to a convert-file button that the standard button set no longer offers. The lookup of the user's sale office, TDSGlobal.GetSaleOfficeByPerson, now hands back a business-institution record instead of the old sale-office record. The form needs to compile again and keep its toolbar: save, print, preview, refresh, close, submit, unsubmit and convert-file. The dealer-plan lookup that relies on the user's sale office must keep working.

Right now GetButtons puts SOLRIFEN.UI.Common.ToolButton.BtnConvertFile among the common buttons, next to Save, Print, Preview, Refresh and Close. Submission and UnSubmission are the only self-defined buttons. ToolStripItemClick has a case on ToolButton.BtnConvertFile that only breaks. Further down, the dealer-plan code holds the result of TDSGlobal.GetSaleOfficeByPerson in a CommonServiceProxy.SaleOfficeDC variable. After the library and proxy update, both of these fail. The standard buttons have been tidied elsewhere too: Priview became Preview, btnHelp became Help, and buttonUnion became a self-defined entry. The sale-office lookup now returns CommonServiceProxy.BusinessInstitutionDC.

I'll follow the pattern already used for buttonUnion. The convert-file button leaves the common list and becomes a third self-defined entry named "BtnConvertFile", so it still shows on the toolbar without a standard enum member. The switch still needs a case that compiles. The convert-file branch does nothing but break, so I'll keep a placeholder case as the cast (ToolButton)93. It's unclear whether that value means anything, and it's worth checking that it doesn't collide with a real button. If it ever matches, it only breaks, which is harmless. For the sale office, I only need to change the declared type to BusinessInstitutionDC. I still need to look at which members the code reads from objSalerOffice and confirm the new record has them under the same names.

Other forms in this namespace need the same kind of fixes: the enum renames, the proxy alias moves, and the GlobalClassTDS calls. Those are separate edits. A check for this form should show that the toolbar still has all eight buttons, including the convert-file one. It should also show that pressing convert-file does nothing and throws nothing. Finally, the dealer-plan path should still resolve the user's sale office and call the pre-assign service as before.